The self-tests measure how far apart two blow poses are in more than one place, and the copies do not agree: the creature-blow check wants the gap plus where it happened, while the air-smash checks take only a number. I want one shared pose-distance measure for every suite, so a cut that pops reports its size and the knob that jumped. I also want the guarded-frame check to take its many inputs in grouped form.

In CreatureBlowSelfTest the lead-out check calls an unqualified PoseApart on the last recovery pose and the first cut pose. It unpacks the result as a drift and a description, fails when drift exceeds 1e-3f, and puts the description in the failure message. AirSmashSelfTest calls its own PoseApart and gets a plain float. I am making one internal static PoseApart on DrawnStruckSelfTest that returns the widest absolute difference across every BlowPose field and that field's name, or "nothing" when no field differs. The creature-blow call then points at it, and the air-smash sites read .Gap. The local copies probably need deleting, but I still need to check where they live so nothing ends up ambiguous or unused.

The guarded-frame work passes a long list of locals. I am grouping them into three internal structs. dts holds the tuning and running tallies (lowest tips, counts, where-strings, the per-key dictionary). dtt holds the limb: grip, body metrics, joint, hand cell. dtu holds the held item. The names are terse and their meaning is unclear, so I keep them next to dtk. A local despatch fills the structs, passes them by ref, and copies the tallies back. If a tally is left out of that copy-back, the totals go stale. A test should pin that identical poses give a zero gap named "nothing", and that a single changed knob is the one reported.